The battle report screens are full of redundant casts. City-state checks compare against `(int)RecordInfo.CityState.NPC_CITADEL` or `(int)RecordInfo.CityState.NPC_CITY`, even though the defender's city state is probably already typed as that enum. Nearby code also carries `as`, `(Control)` and `(float)` casts that add nothing. I'd like these comparisons and calls to read directly against their real types, so the code says what it means and the compiler catches type mismatches instead of hiding them behind integer conversions.

Right now this report control decides two things by comparing the defender's city state to an integer-cast enum member. One is whether an army card is treated as an NPC citadel, checked on the first defender army or on the single-card path. The other is whether the resources block is shown, which happens when the state is not `NPC_CITY`. The cast only makes sense if `CityState` and `getCityState()` return `int`. Since other report files are dropping casts that the real types already make redundant, I believe these members now return `RecordInfo.CityState`. If so, the `(int)` cast forces an int/enum comparison that does not compile. I still need to confirm that both the `CityState` property and `getCityState()` return the enum. If either still returns `int`, removing the cast would break the build.

The fix is to compare enum to enum at all four sites. I won't cast the left side to `int`, because that keeps the looseness I'm trying to remove. Behavior should stay the same: the same citadel flag is passed to the unit cards, and resources are hidden only for `NPC_CITY`. A test should check that a citadel defender marks only army index 0 as a citadel, and that an `NPC_CITY` defender skips the resources section while other states still show it.